In the controller's text-append path, a local variable called `preWidth` actually holds the preferred height of `BranchTextTMP`, taken before new text is appended. A comment has to explain that it is a height and not a width. The misleading name makes the scroll, fade and stamp logic hard to follow. The variable should be renamed so its name says what it holds, with no change in behaviour.

The method reads `BranchTextTMP.GetPreferredValues().y` into `preWidth` before any new text is added. That value marks where the new text starts. It is then used in several places: the first argument to `fadeInOverlay.StoreMoveToAndPlayValuesForPlayLater` (added to `preHeight`), the auto-scroll target `preWidth - 5`, the rounded `scrollFader.removeFadeIfScrollNear`, and the input to `GetPercentageOverTheBottomCustomAnchorY`. The value is correct. The `.y` component is the height. Only the name is wrong, and it is confusing next to `preHeight`, which holds the scroll rect's extra height, not the text height. I'll rename it `preTextHeight`. That keeps the "pre" prefix, which shows the value is taken before the append, and separates the text height from `preHeight`.

I'm not renaming `preHeight` or changing any arithmetic. The `- 5` offsets and the `.y` read stay exactly as they are. The variable is local, so every use is inside this method and nothing else in the project needs to change. The existing comment already explains that the value is a height, and it can stay as is. This is a pure rename. A test should confirm that the auto-scroll position, the fade-removal threshold and the stamp percentage come out the same as before after text is appended.